Opening the home news list, the event news list, or a single news detail does not mark those news as seen. The home keeps treating them as unseen and offering them again. A detail opened from the home notice queue should also move the queue on when it closes.

In WebviewPageManager, OnClickNewsButton, OnClickEventNewsButton and OpenNewsDetailWebview only set webviewType and open the page. Nothing touches the user's per-news play counts. Checks like isEventNewsOpen depend on IsNewsUnseen, which probably reads those counts, so news the user has already viewed stays "unseen". The detail view also always opens as a non-popup, so when the home notice queue opens it, closing it probably does not advance the queue.

I'll add a counter increment on the user info and have the detail page count its own newsId. The list pages count every news of their kind, event or not, that has no transit and is open by date, because that is exactly what the list shows. That matches the filter isEventNewsOpen uses, with the open-date check in place of the unseen check. I'll set isPopup to the opposite of isOpenTransitWebview, so only a detail that was not opened by a transit acts as the queue's step.

Tests should check these points:
- the normal list leaves event counts untouched, and the event list leaves normal counts untouched;
- news outside their dates are not counted;
- a detail increments only its own id;
- isPopup follows the transit flag.